The creature tests in this file place every character at the world origin or at fixed offsets from it. The test level is probably not centred there, so creatures start at or near an edge of the ground they stand and move on. That makes chasing, escaping, eating and attacking depend on where the map ends rather than on the behaviour under test. Place all spawned creatures, the fruit and the special creatures well inside the level using the existing `CreaturesKit.At` helper. Keep each scenario's layout, the distances and directions between actors, so the tests check the same behaviour as before.

Right now every test in CharacterTests spawns with raw world positions. The lone worker, the sheep, the first guardian and the bear in the death test sit at Vector3.zero. The other actors sit a few units away along z, with small x offsets in the guardian test. The level comes from CreaturesKit.Level, and I expect its ground and walkable area lie around a centre away from the origin. If so, the origin is a corner or edge. A worker told to escape a bear to its north would run south, off the usable area. A guardian ordered to attack would path along an edge. That kind of setup passes or fails for reasons unrelated to the AI.

CreaturesKit already has At, which takes two coordinates and gives a position in the level. I will use it everywhere instead of building Vector3 values by hand. I could have added a shared offset vector to each existing literal. At is the level's own way of naming a spot, though, and it can probably fill in the height correctly. A hand-built Vector3 with y set to 0 cannot.

My plan is to shift every layout by eight on both horizontal axes, so the origin maps to At(8, 8). Offsets along z carry over directly. The predator-sighting bear goes to At(8, 12), the fruit to At(8, 11) and the death-test worker to At(8, 10). The pest and bear in the guardian test become At(9, 11) and At(6, 12), and the special creature's position becomes At(8, 12). The spawn checks and the resolver-timing test don't depend on geometry, but I move them too so the file stays consistent. At(8, 8) is just as good a spawn point as any, and the unknown-type test should still fail on the missing 'Bear' entry rather than on placement.

The one layout that doesn't map cleanly is the ctrl-click attack test. The guardian at z -4 and the near buggle at -2.5 are one and a half units apart, and the far buggle at 5 is nine away. I will use At(8, 4), At(8, 5) and At(8, 13), so the near buggle ends up one unit from the guardian instead of one and a half. What matters is that it stays clearly nearer than the far one, which is still nine away. That ordering is preserved, so the test about which target the order picks keeps its meaning.

There are edge cases to check. A buggle one unit from the guardian should not overlap the guardian's body in a way that changes the click on guardian.BodyCenter. The escape test needs the worker to have room to flee away from z 12, and starting at z 8 inside the level should give it that room. The three-unit gap between sheep and fruit still has to fall inside the sheep's eating and sensing range after one second of running. I also need to confirm that the size of the level built by Level leaves 4 through 13 in bounds on both axes.

No production code changes here, only test placement. The assertions stay as they are. Each test should keep checking its behaviour: the behaviour type after the run, the remembered predator, the dies-then-destroyed event order, the attack target no longer being available, and the remains left by special creatures. Those checks should now pass because the creatures stand in the open interior of the level, not by luck at its edge.